The Mirilio integration no longer builds against the current Renbevo interop library and the current Velnotro modelling library. Several enum members it uses have been renamed or no longer exist. Some type names are now ambiguous because both libraries, and System, define them. The writer that scans bars for tasks and registers the "VelnoTro:" string UDFs is one of the files that fails. It needs to compile again and behave exactly as before: the same tasks are recognised, the same UDFs are created on projects, tasks and milestones, and activity-code WBS setup still runs.

Right now this file checks each ITaskBase in a bar against Renbevo.ppObjectType.ppObjectTypeActivity and ppObjectTypeMilestone to collect activities. Expanded tasks are matched through ppObjectTypeExpandedTask, or through the raw value 15000, and the code recurses into them. When setting up a plan, it forces the WBS coding when connection.WbsSource equals WbsSource.ActivityCodes. Between Dismount and Mount it then registers the string UDFs: Id and RelatedId with length 36, and Inputs, Outputs, Description and WBS Label with length 3700. Id also goes on the project object type, and all of them go on both task kinds. None of those enum spellings exist in the libraries we now reference, so the file fails to compile.

The interop enum now uses short names. The task type is ppTask, milestones are ppMilestone, expanded tasks are ppExpandedTask, and the project-level object is ppProjectSummary. On our side, the WBS source enum is WbsSourceType and its member is ActivityCode. I'm mapping each old name to its new counterpart one for one. I won't rethink which object types get which UDFs, because the point is to keep behaviour identical. The UDF list, the lengths and the Dismount/Mount/Save sequence all stay as they are. The 15000 fallback in the expanded-task branch also stays. Its meaning is unclear to me, but it already sits beside the named member, and dropping it could stop recursion for bars that report that raw value.

The second problem is name collisions. The file imports both Renbevo and our Velnotro.Modelling.Common.Projects namespace. Each probably exposes an IProject, and Renbevo probably also brings in a Project and an Exception that shadow ours and System's. I could fully qualify every use instead. But the catch blocks and the project references are spread through the file, so a few using aliases at the top settle it in one place. In this file IProject should mean our modelling interface, Project should mean the Renbevo class, and Exception should mean System.Exception. The reader file resolves IProject the other way, to Renbevo.IProject, because there it handles the interop project. That is deliberate, and each file chooses what it actually uses.

The one mapping I want to double-check is ppObjectTypeActivity to ppTask. The sibling reader and writer used ppObjectTypeTask, which now also becomes ppTask. So this file was checking against a name that differed from its siblings, and after the change all three agree on ppTask. If ppTask turns out to cover a broader set than the old value did, the duplicate-Id scan could pick up more objects. I'll confirm against the interop enum that there is no separate activity member I should be using instead.

Other files need matching work, and those are in hand. The reader now uses the renamed ActivityType, TimeConstraintType and milestone-use members. The code-library writer now casts the objects returned by Add(), which the new interop returns less specifically. The remaining compile errors across the project still need a sweep, particularly other catch (Exception) sites and other references to WbsSource.

For tests, I'd pin down a few behaviours. Setting up a plan should create each "VelnoTro:" UDF on ppTask and ppMilestone, and the Id UDF also on ppProjectSummary, with lengths 36 and 3700 as before. With WbsSourceType.ActivityCode, the "VelnoTro: WBS Coding" library should get its Root entry. The bar scan should still find tasks and milestones inside nested expanded tasks and report duplicate Ids across nesting levels.